The simulated Modbus devices answer their own traffic. When a write (function 5 or 6) is echoed back, the slave and the Bxn device treat the echo as a fresh command and answer it again, instead of taking it as the reply. A monitor applying a coil read reply also overwrites coils past the requested count with the padding bits of the last byte. Separately, product info for type (1, 7) build 51 reports category Thermostat and the B31K description instead of the B31L values. These corrupt simulated state and mislabel devices; all of them should behave correctly.

The write-echo bug is the same in both places. In the Modbus slave's 0x06 branch and in the Bxn device's Fun_5 and Fun_6 branches, the code decides between Cmd0x_reply and Cmd0x_cmd by testing `reply.LastFunction`. But `reply` is created fresh for the frame being processed, so its LastFunction is still the default and never equals Fun_5_cmd or Fun_6_cmd. Every 5 or 6 frame therefore goes down the command path. Since a write reply is byte-for-byte the echo of the command, the echo produces yet another answer.

The state that actually records the previous frame is `_last_reply`. The coil read reply code already uses it to see whether the prior frame was a Fun_1_cmd, so that is the established pattern. I'll switch the three tests to `_last_reply.LastFunction`. With that, a frame right after a write command goes to the reply handler. I expect the tests to see LastFunction Fun_5_reply or Fun_6_reply and an empty ReplyData, meaning nothing is sent back. A command that follows a reply, or follows any other function, still counts as a command, because `_last_reply` then holds something other than the cmd value. The register or coil the command wrote has to stay set after the echo, and the test checks that too.

For coil read replies, the loop writes all 8 bits of every data byte starting at the start address taken from the stored read command. When the requested count isn't a multiple of 8, the zero padding in the last byte clears coils the read never covered. The count is at bytes 4 and 5 of the stored command frame, next to the start address the code already reads from bytes 2 and 3. I'll read it the same way and stop the inner loop once `ii * 8 + i` reaches it. A good test: a monitor with Coil[3] preset to 1 reads 3 coils from address 0, and the answer byte is 5. Afterwards coils 0 to 3 should be 1, 0, 1, 1. Today coil 3 would be cleared.

For build 51 of product (1, 7), the special branch sets SpecificTYpe DL_B31L but CategoryType Thermostat and ProductDesc "DORLABEX-B31K". Those don't match the B3x_FCU row the table gives for B31L. I'll set CategoryType to B3x_FCU and ProductDesc to "DORLABEX-B31L". BaseType DL_B33C and CategoryDesc "Thermostat" stay as they are. The existing test only checks the specific type, so I'll widen it to assert the type, category and description together. Build 52 still resolves to DL_TA.

While in the send queue, Diag walks Count and indexes entries without taking `_lock`. It can race with AppendMsg and the send loop. I'll wrap its body in the same lock. I'll also assert in the queue test that the device keeps the queue it was given as its SendMsgQueue.

In the slave test, I'll feed the 0x06 reply back into the slave and check it is taken as Fun_6_reply with no output. I'll add a new Bxn test for the echo of both 5 and 6 in destination-simulation role, plus the coil padding case on a monitor.